The monthly order-count queries still look up already-imported orders in a table called qctnewOrder. That table now goes by RaldalinNewOrder, so these counts exclude bills against the wrong table. Each ERP adapter needs to exclude imported bills using the current table name.

GetAllOrderCountByDateTime here builds SQL over OrderIndex. It counts bills with BillType=300 whose BillDate falls between start and end, both inclusive, and groups them by the 7-character style-23 year-month. A not-exists subquery drops any bill whose BillCode matches an erpOrderNo in qctnewOrder. The table name is hard-coded in the query string and also named in the comment above it. If the database only has RaldalinNewOrder, this query probably fails or checks against stale data. So I am renaming the table in both the SQL and the comment, and leaving the filter, grouping and date bounds alone.

The same literal appears in many adapters: D9, A8, S3, QF, YYU8 and KingdeeKIS. KingdeeKIS qualifies the table with the raldalin_sys_data database. Every occurrence has to change together, and I should search for any that remain. A test should check that the generated SQL refers to RaldalinNewOrder, that the monthly keys are unchanged, and that bills on the end date still count.